In the order dictionary charge grid, clicking the execute-department cell on a row whose execute-flag cell is empty crashes with a null reference instead of doing nothing. Clicking any row should be safe, and the department picker should still open when the flag is "指定科室".

The handler checks that the clicked column is ItemExecuteDept. It then reads the ItemExecuteFlag cell of the current row and calls ToString() on its Value to compare with "指定科室". A new row, or a row whose flag was never set, probably has a null Value. That makes the call throw before the comparison can fail, and the exception ends the click handling. What's wanted is simply that a null flag counts as "not 指定科室".

I'll switch to Convert.ToString(value). It returns an empty string for null and a DBNull-safe result otherwise, so the equality check just comes out false. An explicit null check would work too, but would make the condition longer for the same effect. When the flag is "指定科室", the handler still calls m_cmdDept_Click and returns as before. The same .Value.ToString() pattern may appear elsewhere in this handler and is worth a look. A test should click the dept cell on a row with a null flag and expect no exception and no picker. It should also confirm the picker opens when the flag is "指定科室".